Restoring default quality settings leaves the stored quality level out of step with the engine level it was just set to. Separately, saved anti-aliasing values above 3 get clamped down on load, so a player's multisample choice (such as 4x or 8x) is lost after restarting. Both should persist correctly.

The reset path copies the quality settings into the option info, clears CustomQuality, and calls QualitySettings.SetQualityLevel(3), but it never updates the QualityLevel property. The option's own record therefore keeps whatever level was active before, and anything that reads or saves QualityLevel probably disagrees with the engine afterward. I'll assign QualityLevel = 3 right after the engine call so both carry the same value. Going through the property rather than the backing field is probably fine, but I still need to check that its setter doesn't reapply settings in a way that conflicts with the reset.

On load, antiAliasing is clamped to 0–3, which reads like an index into a list of choices. The stored value appears to be a raw sample count instead, so 4 or 8 gets cut down to 3. Widening the upper bound to 8 keeps those values. Non-power-of-two values such as 3, 5 or 7 still pass the clamp; whether other code rounds them to a valid count still needs a look. A test should round-trip 8 through save and load, and check that QualityLevel reads 3 after a reset.